The upload and change-password tests open their dialogs by calling the menu click handlers by name. They never click the menu items, so a handler that is unwired or wired to the wrong item would still pass. These tests should drive the menus the way a user does.

Right now `app.Modal` gets handler names such as "uploadToDesignSpaceServersToolStripMenuItem_Click" and "changePasswordToolStripMenuItem_Click". It calls those methods directly, which skips the `ToolStripMenuItem` and its event wiring. If the designer loses the Click hookup, these tests still pass, and that is exactly the regression they ought to catch. Other tests already do it properly with `Field<ToolStripMenuItem>(...).PerformClick()` inside `Do`, but that idiom is repeated in several places. I'll put it in one `Menu(item)` helper on `App` and have `Paste` use it as well.

In this file, I change both calls to pass the overload that takes an action, `() => app.Menu("...ToolStripMenuItem")`, and leave the answers unchanged. `PerformClick` probably only fires when the item is enabled and available, so a disabled item would now fail the test. That is the user's view, which is what I want. The tests should still fill the upload form and check the prefilled username and old password. The difference is that they now get there through the real menu item.